Saving the connection settings fails when no communication speed is selected in the speed drop-down, because the empty selection cannot be parsed. Saving should instead succeed and keep the previously saved baud rate, the same way an unselected port keeps the saved port.

Right now the save routine reads cmbCommunicationSpeed.SelectedItem, calls ToString on it and passes the result to int.Parse. The comment there already admits that a speed must be selected, because a null SelectedItem cannot be parsed. When the combo box has no selection, for example when the stored speed matches none of the list items 300, 2400 and 9600, the call throws and the rest of the settings are never written. The port handling just below already falls back to the saved value when nothing usable is selected, so the speed should do the same.

I'll only assign Baudrate when SelectedIndex is not -1, and otherwise leave the existing value in _cnsConnectionSettings as it is. I'll also rewrite the comment so it describes that fallback. I check the index rather than parsing defensively because the list items are fixed numeric strings, so any real selection still parses. A test should cover two cases. With no speed selected, saving keeps the earlier baud rate and still stores ConnectionCategory and TimeoutOffset. With 2400 selected, Baudrate becomes 2400.